The MPP test-logic code calls the shared helper methods `UpdateTestResultswithMapping`, `UpdateMeasurementObj_MPP` and `updateMeasurementDescriptionStartAndEndTime` with named arguments such as `testResObj:`, `OffSetTime:`, `startime:`, `stopTime:`, `newdesc:`, `measValue:` and `measUnit:`. That ties every call site to the helpers' exact parameter spelling, so tidying or reorganising those helpers breaks the build here. The call sites should keep working whatever the helper parameters are called. Result mapping, measured intervals, descriptions and recorded measurements must stay exactly as they are now.

Each test-evaluation routine here reports through a small set of helpers. Every call spells out parameter names: `testResObj: resObj, OffSetTime: ..., startime: ..., stopTime: ..., newdesc: ...` for the mapping calls, `MeasType:, measMappingOffset:, measValue:, measUnit:, measUnitPrefix:` for `UpdateMeasurementObj_MPP`, and `starttime:, endTime:` for the timing-description helper. Several of these names look unsettled (`startime`, `OffSetTime`, and the `MeasurmentType` enum spelling), and they don't match each other in casing. That makes them likely targets for cleanup. While the calls name them, every rename or move of a helper means hunting through many call sites.

The same loosening is happening across the solution. Other test files drop names such as `TestTimeout_s:`, `Pol_PwrTrnsStatus:`, `NoOfQINegotations:` and `_iWC_ID:`, and bare `FormatTime`/`FormatVolt` calls become `StaticHelpers.` ones. I want this file to fit that direction, so I'll pass arguments by position.

The alternative the code suggests is to keep the names and update them in step with whatever the helpers become. That keeps the calls self-describing. But it couples this file to another file's parameter list forever, and the labels add little where the values are already named `detachCoilStartTime`, `attachCoilStartTime`, or an interpolated description string. Positional calls also don't depend on how the parameters are spelled, so I go positional.

The risk is ordering. Named arguments bind by name, so I must pass values in the declared order of each overload. Every existing call already lists its names in the order testResObj, offset, start, stop, description. I keep that order and don't shuffle anything. `UpdateTestResultswithMapping` is called in two shapes: with an index plus start/stop times plus a description, and with a message object (`illegalPkt`, `shutDown`, `fopMeasInfo`) plus a description. Resolution by position has to land on the same overload as before. The argument types are unchanged, so it should, but I'll confirm there's no overload whose positional slot order differs from the named pattern. The same check applies to `UpdateMeasurementObj_MPP`: type, offset string, value, unit, prefix.

Behaviour should not move, including the odd parts. I won't touch the `assertMsgs.LastOrDefault().dStopTime` path the comments describe, where an empty list throws and the result stays Invalid. Nor will I touch the mV-versus-V reporting difference between the detach and attach messages, or the `illegalStopTime` choice between `coilpkpk_200mv.dStartTime` and `shutDown.dStartTime`. Description strings and limits such as the 500 ms text and `VRECT_Limit` stay identical. After this file, other files that call these helpers with named arguments probably need the same treatment; I'll search the project for the old parameter names.

For verification, the main guard is the compiler, plus making sure no call now binds to a different overload. A regression test should run the trestart-after-illegal, shutdown-time, VRECT and operating-frequency evaluations on recorded captures. It should check that each test result's pass/fail/invalid state, mapped packet index, start/stop times and description text match what they are today. It should also check that the `MasterPowerShutdownTime` measurement still records the same offset, value in milliseconds, unit and prefix in both the `tres == 0` branch and the other branch.